The social post view model no longer compiles against the rest of the core project. The `Content` type on the signed-in messaging user property is ambiguous. Every catch block also assigns the result of `CommonUtility.ReportLog` to a discard, and that no longer builds. The post, comment, join, report, mute, delete and nickname/profile flows in this screen should build again and behave as before. Failures should still be logged and shown to the user the same way. Nothing about what the screen does should change; this is about getting the shared core building.

Today this view model exposes `ObmenexUserData` typed as a bare `Content`. `ProfileUrl` reads `ObmenexUserData?.ProfileDto?.MemberIdEncryptedMB` from it. Almost every async operation here, from `GetPostAsync` and `GetPostDetailsAsync` through `CreateCommentAsync`, `JoinOrUnJoinPostAsync` and the `UpdateProfileImageAsync` variants, plus `RegisterPostDetailHandlers` and `NewCommentReceived`, ends its catch block with `_ = CommonUtility.ReportLog(e, nameof(...))`. Most of them also call `ShowUnexpectedError` and/or `Interaction?.ShowGenericException`.

There are two build breaks. First, `Content` now resolves to more than one type. The messaging model lives in `DALVIREN.Core.Models.MessageObmenex`, and another `Content` is probably visible through the usings this file pulls in. The reservation view model hits the same problem on its own `Content user = AppSingletonHelper.Current.ObmenexUserData` line. Second, the `_ =` discard only compiles when `ReportLog` returns a value. As I read the helper now, it returns nothing, and assigning a void call to a discard is a compile error. Before I touch all the call sites I still need to confirm that signature in `CommonUtility`. If it returned a Task, dropping the discard would bring back the fire-and-forget warning instead of fixing an error.

For the type, I write the qualified name `Models.MessageObmenex.Content` on the property. From the `DALVIREN.Core.ViewModels.SocialPost` namespace, `Models` resolves up to `DALVIREN.Core.Models`. I could add a `using` alias instead, but the reservation view model qualifies it inline the same way. Keeping the two consistent makes it obvious that both refer to the type behind `AppSingletonHelper.Current.ObmenexUserData`. I leave `ProfileUrl` alone because the member chain is identical on the qualified type. For logging, I simply call `CommonUtility.ReportLog(e, nameof(...))` as a statement. I keep each `nameof` argument exactly as it is, including the three blocks that all report under `UpdateProfileImageAsync`, since relabelling them is a separate concern.

Edge cases are mostly about not changing control flow. Each catch block must keep its order of `ShowUnexpectedError`, `ShowGenericException` and logging, and keep its return value: `false`, `null`, `isSuccess`, or a plain `return` in `NewCommentReceived`. The finally blocks stay where they are. With a synchronous `ReportLog`, a throw inside the logger would now surface from the catch block instead of being swallowed by an unobserved task. I need to keep that in mind, but it is not a reason to wrap it again.

Other files need the same treatment. The reservation view model gets the same `Content` qualification, and it also needs its messenger subscriptions and `NavigationScreen` alias updated to whatever the core now exposes. The new base view model types have to line up with what these screens inherit. Any other file that still writes `_ = CommonUtility.ReportLog` or a bare `Content` for the messaging user will break the same way, so I should search the solution rather than trust that this file is the last one.

A test should first pin down that the core project compiles. Beyond that, it should check that `ProfileUrl` returns the avatar URL for a populated `ObmenexUserData` and handles a null one via the empty-string fallback. It should also cover a service failure in one representative operation, say `GetPostAsync` or `DeletePostAsync`. That failure should still produce a `ReportLog` entry with the method name, call the interaction's generic exception handler, and return `false`.